The button click handler keeps a counter in a private field named just `C`, so anyone reading it has to trace every use to learn that it counts clicks and decides whether str2, str3 or str4 gets filled. The field should have a name that says what it holds and follows the class's member naming. The handler should behave exactly as it does now.

Right now `button1_Click` reads a private int `C`, starting at 0. At 0 it sets `Log4NetWrapper.Instance.str2`, at 1 it sets `str3`, and at 2 or more it sets `str4`. It then increments `C`. Nothing in the handler resets the counter, so the first two branches each run once per control instance. The only problem is the name. A single capital letter looks like a constant or type parameter and says nothing about counting clicks. I'm renaming it to `m_ClickCount`, which uses the `m_` member prefix and states its purpose. I considered broader cleanup, such as collapsing the branches, resetting the counter, or fixing the odd indentation. I'm leaving those alone so this is a pure rename with no behavioural risk.

The doc comment above the handler names `C` in its explanation, so it needs the new name too, or it will describe a field that no longer exists. The field is private, so only this class can reference it. I still need to search the rest of the class for any other use of `C` outside the region I'm editing. A test, if one is written, should pin that the first click fills str2, the second fills str3, and the third and later clicks fill str4.